A minion configured with no walk frames can throw an index-out-of-range error every frame once its walk animation is set, because the sprite updater tries to read a frame from an empty array. Such minions should simply draw nothing, without errors.

Today, initialization sets animationPointer to walk and sets isInitalized only when walk has frames. The comment there says setWalkAnimation can still force the flag on, so I need to check what setWalkAnimation does and probably stop it from forcing the flag. LateUpdate checks only isInitalized and that animationPointer is not null. With an empty array, the clamp sets currentNumber to animationPointer.Length - 1, which is -1, and the frame lookup that follows would then fail. The same could happen if any other animation array assigned to animationPointer is empty.

I'll add a length check to the LateUpdate guard, so an empty array skips the frame logic the same way a null one does. I prefer this to guarding each setter, because it covers every path that can point at an empty array. I'll also update the init comment so it matches whatever setWalkAnimation ends up doing. A test should give a minion an empty walk array, call setWalkAnimation, run LateUpdate, and expect no exception and no sprite change. It should also check that a minion with frames still clamps an out-of-range currentNumber to its last frame.